The new-guide tutorial block only shows a sprite. The player can see it but cannot interact with it the way they interact with ordinary blocks, so the guide step that depends on it does not work. It also sits a little too high. It should behave like a real, hittable block at a lower position.

In the scene setup, GuideBlock gets only a SpriteRenderer and a NewGuideBlock component, and starts inactive at (-2, 5, 0). It has no collider and no Block component, so collisions and any logic that looks up Block probably ignore it. I am giving it a CircleCollider2D with radius 0.3, which matches the 0.6 by 0.6 sprite, and a Block component. That way it goes through the same path as gameplay blocks instead of needing special-case hit handling inside NewGuideBlock. I am also moving it down to y = 4.2.

Because it now carries an enabled Block, the tests that count active, enabled Block objects would pick it up whenever it is active. So those counts need to exclude objects named "GuideBlock". The tests should still pin down the expected zero and four regular blocks across guide rounds. Whether NewGuideBlock and Block conflict on the same object still needs a look.